On Linux, asking the file-system helper for a file's permissions does not give a useful answer, because a Unix file has no Windows ACL. Callers that show or check access rules for agent files get nothing meaningful. The helper should report the file's Unix mode as access rules, one per class (owner, group, others), in the same rule format used today.

ListPermissions(root, relativePath) already sits behind the same root-path check as the other helper operations. It returns an OperationResult and a Message holding rule objects with PermissionType, User, AccessType and Inherited. On Linux the rule lookup probably goes through Windows access-control APIs that fail or return nothing. That needs a look, but either way the Unix mode is never read. I plan to read it with File.GetUnixFileMode and turn each class into an Allow rule, with Inherited set to false because Unix modes are not inherited. Read and write bits map to the existing access-type flags. I do not want a separate Unix-only result shape, because callers already serialize these rules.

Classes with no bits set should give no rule, so a 0640 file yields exactly two rules. Order matters: owner first, then group, then others. The owner rule's User should be the file's owner, which for a file the test creates is Environment.UserName. The group's name is less certain, so the test should only pin its AccessType of Read. The test should also pin the exact serialized owner rule, including the flag-combined AccessType text "Write, Read". The execute bit also needs a mapping, but this test does not cover it.